The crash report written when the application shuts down repeats each inner exception's details many times, and the repetition multiplies with every level of nesting. Each exception in the chain should appear exactly once, outer first, so the error file stays readable and small.

GetDebugInfoString builds the outer exception's message, target site and stack trace, then loops while InnerException is non-null and recursionDepth is below 10. Nothing inside the loop moves to the next exception. It keeps the same `exception`, so the condition stays true until the counter reaches 10, and the same inner exception is appended ten times. The recursive call runs the same loop, so a chain three deep gives on the order of a hundred copies of the innermost entry. I think the counter was meant as a depth limit, but it only counts repeats at a single level.

The recursion already walks the chain: each call appends its own inner exception. So the loop becomes a single `if` that recurses once when InnerException is set, and the counter goes away. I could instead iterate over the chain with a moving reference, but that would restructure the method for no gain. Chain length now sets the recursion depth, which is fine for any realistic chain. A test should build an exception with a two-level inner chain and check that each message appears exactly once, in outer-to-inner order.